The one-stroke puzzle guide has two bugs. When the previously reached node is a wormhole, the guide hand starts its motion from the wormhole itself, not from the partner node where the player actually ends up. Separately, skipping the guide once the last step has been reached can index past the end of the solution path. The hand should start where the stroke really stands, and skipping should work at any point without errors.

When the guide positions the hand, `pos` comes straight from `getNodePosition(successSteps[currentStepIndex - 1])`. The branch just before it already checks whether that previous node is a wormhole and, if so, stops the animation on its partner. The comment about the next target says the player lands on the partner. So for a wormhole previous step, the start point of the hand is wrong. I'll choose the index the same way, using `getWormHoleIndex()` when it isn't -1 and the step itself otherwise. `pos1` is handled separately by the partner logic that follows, so I leave it alone.

In the skip path, the code reads `successSteps[currentStepIndex]` unconditionally to stop the current target's pulse. If the guide has advanced to the end, `currentStepIndex` probably equals `successSteps.Count`, and that read goes out of range. I'll guard both the wormhole branch and the else branch with `currentStepIndex < successSteps.Count`, so there's simply nothing to stop at the end. I won't clamp the index, because that would wrongly stop a valid node. The code after this, which pulses the last reached node, probably still needs a look for `currentStepIndex` being 0.

Tests should check two things. The hand's start position for a path whose previous step is a wormhole should be the partner's position. Skipping after the final step should throw no exception.